The full stock row for a serial number is fetched in several places, each slightly differently: some copy fewer fields, and some return tracked entities even though the whole row is later written back to stock on save. Every order screen should get the same complete, detached row.

This class has GetStockDetail, which reads TStockDetails by SerialNumber with the shared context's tracking on and copies it into a VOrderDetails. The send-to-customer manager has its own private GetDetail with the same body. The customer-return form builds the detail itself, without ProductStream or StockQuantity. The customer-return GetOrderDetails copies from the list view instead of from stock. So the same product can arrive with different fields set. A tracked entity on the shared context can also get mixed up with the later whole-row write-back.

I'll move GetStockDetail onto the base order manager so every manager and the form can use it. I'll add AsNoTracking there and delete this copy and the private GetDetail. A null serial or a missing row still returns null, and callers fall back to a blank detail or null. Tests should check that ProductStream and StockQuantity come through, and that saving after loading writes correctly.